The temp-user vehicle test checks the total row count returned by GetTempUserVehicles after unassigning, expecting 2. That count depends on whatever other vehicles the shared test data holds, so the test breaks when unrelated rows change. It should check only the vehicle it assigned and then released.

Right now the test assigns a temp user vehicle, unassigns it via UnAssignTempUserVehicle, confirms the live ticket tables are empty, and then asserts that GetTempUserVehicles("26001", "1", "0", "1") returns exactly 2 rows in its first table. That number is not tied to the vehicle the test worked with. It reflects whatever the backing data returns for those arguments, probably including vehicles seeded or added by other tests or by fixture changes. So it is brittle: adding another row elsewhere breaks this test even though the unassign logic is fine.

I want the assertion to target the box this test cares about. Filtering the table with Select("BoxId = 26001") and asserting a single match states the real expectation: after unassigning, box 26001 still appears once in the available vehicle list, not duplicated and not missing. It is worth checking that BoxId is a column name the query actually returns. The test should also still fail if the unassign drops or duplicates that entry.